Theme colour blending between inflections no longer compiles. Style lookups from the theme's style list come back typed as a general base style, not as the concrete brush. Code that reads brush colours when blending between two inflections breaks. This blocks the build, and so it blocks graduated-colour rendering.

In the blending branch, the code finds the pair of inflections that bracket the value. It computes k as the fraction of the way from the lower inflection's start toward the upper one. It then takes minInflectionStyle and maxInflectionStyle from base.StylesNet by each inflection's StyleIndex, and interpolates ForeGroundColor channel by channel. StylesNet probably now yields the base style type rather than BrushNet. Because of that, the plain assignments into the brush-typed locals fail, and so does the later access to ForeGroundColor. The symbol theme has the same problem and casts to SymbolBNet.

I'll cast each lookup to BrushNet explicitly and leave StylesNet's element type alone, since the base class serves several theme kinds. A wrong style kind at a theme's index would now throw InvalidCastException instead of failing to compile. I still need to check how themes fill StylesNet. A test should blend two brush styles at a midpoint value and check that each colour channel lands halfway.